The game weekend UI code raises and matches events with bare numbers, such as type 14 and subtypes 81, 75 or 88. A reader cannot tell what each event means, and a wrong number fails silently. Every event should be referred to by a readable, named identifier instead.

In this panel, once `LoadGroupDetailsAndWeekendDetails_SetGroup_RefreshUI` finishes, the callback switches to the Dashboard panel and raises `new QIEvent(14, 81)`. The `OnEvent` switch matches `case 14` and then does nothing. Across the project the same pair of numbers has to agree between sender and receiver: 14/75 and 14/88 for join replies, 13/23 and 13/24 for currency updates, 11/7 for barn items. Nothing ties a number to its meaning except the occasional comment, which can drift out of date.

I'll replace the literals with named constants, `FVEventTypes.GAME_WEEKEND` for the type and `FVEventSubTypes` for the subtype, and I'll do it in every file at once so senders and listeners stay in agreement. The constants have to be compile-time ints, because they are used as case labels and compared with `GetTypeInInt()` and `subType`. A C# enum would force casts at every site, so plain const ints fit better. The values must not change: GAME_WEEKEND must stay 14 and GW_ON_WEEKEND_NEW_GROUP_LOADED must stay 81. A test should check that each constant equals its old literal, so that no event routing changes.